In the data class for judicial processes, the namespace alias for Torvazo.Formularios.FerramentasSQL is named new_database, which reads as if it meant a new database. I want a short, clear alias that plainly stands for FerramentasSQL, with no change in behaviour.

The file imports Torvazo.Formularios.FerramentasSQL under the alias new_database. The ProcessoJudicialDados constructor uses that alias to name its Database parameter, which it then hands to the base constructor together with the signature string. The alias name is misleading. Nothing here creates a database; the alias only points at the SQL tools namespace. A reader has to trace the using directive back to understand what new_database.Database means. I am switching to FSQL, an abbreviation of FerramentasSQL, so that the type reads clearly as FSQL.Database.

I am keeping an alias rather than importing the whole namespace. A plain using directive could probably make the name Database ambiguous next to the other imported namespaces. Spelling out the full name at every use would be noisy. A using alias applies only to the file it is in, so other files are not affected. Any other use of new_database in this file still needs a look, because each one has to be renamed or the file will not compile. Nothing changes at run time. A test only needs to show that the project builds and that ProcessoJudicialDados is still constructed exactly as before.